In the barcode-sending validation, the collection that holds the cleaned-up lines from the barcode memo box is named `list`. Anyone reading or maintaining this block cannot tell what it holds. It should be renamed so the name says these are the barcode lines. Validation behaviour, warnings and results must stay exactly as they are.

Right now the block reads the text in `gmdd_t_sendBarcode_memoEdit`. If that text is empty, it warns that the barcode list cannot be empty. Otherwise it collects lines into an ArrayList called `list`. A line is kept only if it is non-blank once spaces are stripped and is not an exact repeat of a line already kept. If nothing is kept, it warns that the line count must be greater than 0. It then loops over the kept lines and splits each into barcode, length and weight. The behaviour is fine, but `list` says nothing about its contents, and that makes the longer loop below harder to follow. I am renaming it to `barcodeLines`.

This is a pure rename inside one local scope, so every use changes together: the declaration, the Contains check, the Add, the Count check and the loop bound and indexer. I am leaving the ArrayList type alone instead of moving to a typed List<string>. That would be a separate change, and it could interact with the `.ToString()` calls. I will check that no other variable in this scope is already named `barcodeLines`. A test should confirm the same inputs still produce the same warnings and the same parsed lines, including the exact-duplicate and blank-line cases.